The menu test names and the file's header comment carry J1–J5 prefixes. These look like labels from some earlier grouping or checklist. They mean nothing to anyone reading the test runner output today, and they make the names longer and harder to scan. They also go stale as soon as tests are regrouped or added. The names should describe behaviour only, for example "main menu shows, glows, hovers and steps items within the list", and the file's summary comment should list the areas it covers without the codes. What each test checks and how it runs should not change.

Every test in MenuTests starts with a code such as J1_, J2_, J3_, J4_ or J5_, and the top comment of the file opens with "J1-J5:". The rest of each name already says what behaviour is being checked. Examples are OptionsAreSavedAndReadBackAtTheNextStart and EscapeDoesNothingInTheMainMenuOrWhenDead. So the prefix adds nothing except a link to a numbering scheme that only the header comment explains. Two tests share J3 and two share J4. The codes group tests loosely, but the test class already does that job.

The fix is to remove the prefix and keep the descriptive part of each name exactly as it is. In the header comment I drop "J1-J5:" and start the sentence with a capital. I considered turning the codes into xUnit Trait attributes so any grouping would survive. But nothing in this class reads such traits, and keeping the codes alive in any form is what I want to avoid. A plain rename is the smallest change that does the job.

Edge cases are few. After the rename, the two J3 tests and the two J4 tests must still have distinct names, and they do. The Theory test that takes the StartGame and ResumeGame InlineData keeps its parameters and only changes its name. Since these are plain method names, no runtime behaviour changes. Anything that filters tests by name, such as CI filters or documentation that mentions "J2_" and similar, would break quietly. I still need to search the project for those strings. Sibling test classes probably use the same lettered scheme, for example other letters for other feature areas. Those files should get the same treatment so the naming stays consistent.

No new test is needed, because the assertions stay exactly the same. The check is that the suite still finds and runs the same number of tests under the new names. Each test should pass or fail as it did before, including both InlineData cases of the Theory.